The new relatives tests need to select a person in frmRashi's list by first name, just as the people tests already do. Today that selection logic is private to the people tests and cannot be reused. It should be shared by every test class, so that choosing a person reads the same wherever it appears and is not copied between test classes.

Right now PeopleTests has a private shared Row helper. It searches dtgManuyList.Rows for the single row whose "Fname" cell matches the given name. The callers then set CurrentCell to cell 2 of that row themselves. I am writing a relatives test class that needs the same step before pressing the link buttons. A private helper in one class cannot serve the other, and copying it would make two versions that could drift apart. I will put a Choose(main, fname) sub in the shared Program module, next to Start and Sql. It does both the lookup and the CurrentCell assignment, because every caller only wants the "click the row" action and never the row object itself.

In PeopleTests I will delete Row and switch its two uses to Choose. The behaviour stays identical: the same Single lookup by "Fname", and the same cell index 2. It still fails loudly if a name matches no row or more than one row. The existing assertions guard the refactor, in particular that selecting "דוד" makes CurrentRow.Index 1 and that selecting "שרה" fills lblShemChoose.